The DataGrid item-bound handler in the FenlaBex pages is hard to read. Every access to a cell first casts e.Item to TableRow and then indexes Cells, which makes each line a mess of nested parentheses. Please clean this up so the handler reads plainly and is easier to maintain. It must keep exactly the same behaviour: the date label, the delete confirmation, and the edit-mode calendar textbox.

The handler checks e.Item.ItemType. For Item, AlternatingItem and SelectedItem rows it fills the lblTime label in cell 1 with the first ten characters of cell 4's text. It also attaches a confirm('确认删除吗?') onclick to the button in cell 3. For EditItem rows it hooks the calendar() onfocus onto txteditTime. It then fills txteditTime from the first ten characters of the textbox in cell 4. Every one of these lookups goes through a ((TableRow)e.Item) cast. That cast is not needed. A DataGridItem already derives from TableRow and has a Cells collection. So e.Item.Cells[n] reaches the same cells.

I'm dropping the cast and keeping everything else as it is: the indices, the control IDs, the Substring(0,10) calls and the attribute strings. I'm not touching the outer casts to Label, Button and TextBox, because FindControl and Controls[0] still return a plain Control. Nothing else needs to change. The existing edge cases stay as they are, for example a cell 4 text shorter than ten characters. A quick check should confirm that the rendered date, the delete prompt and the edit textbox all still behave the same as before.